Nothing in the test suite covers the help content service. A broken support mail link, a fallback message that doesn't point users to the log file, or a missing bundled manual or legal notice would all go unnoticed. We want tests that pin down the help and support behavior users actually depend on.

The service tests already construct services such as DefaultClientNotificationService directly and assert on their behavior. DefaultHelpContentService has no equivalent coverage. It builds a support mailto target from an identifier, produces a fallback message for when mail can't be opened, and exposes the documentation path and legal notice text. I'll add one fact that constructs it directly the same way. Mocking the file system isn't worth it, because the real value is confirming that the shipped files resolve at runtime.

The mail target should be compared exactly, including the percent-encoding of spaces and the square brackets around "DEMO-1" in the subject, so encoding regressions get caught. The fallback message only needs to contain Logging.LogFilePath, since its exact wording may change. For the manual, I'll check both the file name BulkPDFBusiness_en.pdf and that the file exists on disk. That probably depends on the test project copying the file to its output, which I still need to check. For the legal notice, I'll trim the text and check that it starts with "Legal notice", which tolerates leading whitespace.